The patient detail form records nothing in the physician's log-in history. When a physician opens a patient's record, adds a visit or edits a visit, no entry appears in that history, so the audit trail of who read or changed which record, and when, stays empty. Loading a visit's images is also never timed, which leaves slow image loads hard to track down in the Image Performance Log. In addition, the visit reports do not receive the patient's own row, so they cannot print patient details such as the HN. All three gaps should be filled.

Today the form has the patient, the physician's name, the install unit and the assisting physician, but it has no idea which physician log-in session it runs under. It also has nowhere to write performance timings. After the visits and assessment combos load, nothing is recorded. Saving a visit writes the row and reloads the list without noting that it happened. showImages fetches the images with Get_Image and fills the list view without measuring anything. VisitReportData bundles the visit row, ColpoAssessment and ImageList, and that is all.

The data layer already offers Add_PhysicianLogDetail, which takes a log id, patient id, status, visit date and time. To use it, the form needs the log-in's id from the caller, so I'll add a PhysicianLog_id property. The caller sets it alongside Physician and the others, and it also hands over the perf log file path through a new PerfLogFile property. A small logAction helper keeps the two call sites uniform. Status 0 means the record was read, and I log it right after loadVisits(0) during load. 1 means a visit was added and 2 means one was edited. The visit date is formatted "dd/MM/yyyy HH:mm", or sent as an empty string when there is no visit or VisitDateTime is DBNull. That matters for the read action, where the current Visit may be null for a patient with no visits yet.

Telling add from edit is the subtle part. The row's RowState has to be checked before the save, because once the update goes through an Added row turns Unchanged and the distinction is lost. So I capture logStatus before filling the fields and only call logAction after the save succeeds. If the save fails, the method returns early and nothing is logged, which is right, because no visit was actually added or edited.

For timing, I start a Stopwatch at the top of showImages and stop it after the list view is filled. I pass the elapsed milliseconds to ClassLogManager.WritePerformance with the trimmed DB version and an operation text that includes the image count and visit id. Timing in the form, not in the agent, measures what the user actually waits for, including decoding the thumbnails. For the reports, I add a copy of Get_Patient(m_patient_id) to the dataset. It has to be a copy because a table cannot belong to two datasets.

The test should open a patient, add a visit, and save it twice so the second save counts as an edit. It then checks that the physician's log-in history holds "Read Patient Record", "Add New Visit Date" and "Edit Previous Visit Date" in id order, each carrying the patient's HN. It also checks that the performance log text matches the DBVersion/Operation/TimeLap pattern for the visit just loaded, and that the report dataset has a Patient table whose single row has the right HN. The test setup probably needs its own log file paths, such as the migration log, so that nothing writes outside the temp folder.